FOD test cases that extend the wait to a full ten minutes crash when the device under test sends no messages during the first wait. The check on the last received message throws on an empty list, so the test aborts instead of reporting its result. An empty message list should skip the extended wait and let the test finish normally.

After the first FOD wait, the code checks whether ObjComm.m_StrmSrv.QiMsgList.Last().msgType is MsgType.FW_Assersion. It also checks that no TestComplete or TemperatureExceeded assertion was logged and that ModuleHelper.fodReachedMaxTemp is false. If that all holds, it tops the wait up to the full delay. Last() on an empty sequence throws, so a silent receiver that produced no QI messages in the window aborts the test case right there. The cleanest fix is to guard the condition with QiMsgList.Any() as the first term. Because && short-circuits, Last() never runs on an empty list, and the extension is skipped, which fits: with no messages there is no phase to measure.

LastOrDefault with a null check would also work, but the Any() guard keeps the condition readable. Inside the block, FindAll(...).Last() on phases could probably also throw. It still needs a look, but an FW_Assersion last message implies some messages exist. The same pattern appears in the sibling test cases, so each gets the same guard. A test should check that an empty QiMsgList skips the second wait without throwing.